Building a shape's icon leaves its temporary Skia bitmap, canvas and cloned shape undisposed, so native memory builds up across many shapes. Also, shape data with only a few lines is wrongly taken as multi-line. Both should be fixed.

The Icon getter draws into a new 20 by 20 SKBitmap through an SKCanvas, using a Clone of the shape scaled with SetBounds(1,1,18,18,0). None of these three objects is disposed. Declaring them with using disposes them when the block ends, which keeps the code simple. For the clone, this only compiles if Shape is IDisposable, so I need to check that. I also need to check that whatever ends up in _icon is not the bitmap itself. If it were, disposing the bitmap would leave the cached icon dead. The same disposal cleanup is probably going into neighbouring editor and preview code.

ProcessData currently treats data as multi-line when it contains '\n' and splitting on '\n' gives more than two parts. That is too loose. Probably a short value with a trailing newline, or a CRLF ending, gets pushed down the multi-line path. I am raising the limit so that more than three parts are required. A test should cover data that splits into exactly three parts and data that splits into four, with both LF and CRLF endings. It should also check that an icon can still be read and drawn after its temporaries are disposed.